The data type picker in this visual control is declared as a plain ListBox template part. That no longer matches the richer, visual data-type selector the template is meant to use. The control's declared template contract should reflect the real selector type, so templates and designers stay consistent with the code.

The class attributes declare each named template part along with its expected type. PART_dataTypeSelector is currently typed as ListBox, while the part is meant to be a DataTypeVisualSelector. Tooling reads the TemplatePart attribute, and so do people writing control templates. A mismatch there misleads authors and can hide a wrong element in the template. So I am changing the declared type to DataTypeVisualSelector and leaving the part name unchanged, so existing templates still resolve it by name.

The attribute is only metadata. What matters more is the OnApplyTemplate code that calls GetTemplateChild("PART_dataTypeSelector"). It probably casts the result to ListBox or uses "as ListBox". That needs a look: if DataTypeVisualSelector does not derive from ListBox, the cast returns null or throws. The field type and the event wiring (selection changed) then have to change to match the new control's API. The default style in the theme resources also has to supply that element. A test should apply the template and assert that the part resolves to a non-null DataTypeVisualSelector, and that choosing a data type still updates the view.